The feature-load info bar is placed in the content grid by two separate, identical blocks: one when the selected feature's page is shown, and one when a page reports its load status. Both swap out any other feature's bar and set the same alignment, margin and open state. Any tweak to how the bar looks or where it sits has to be made twice and can easily drift. I want one place that defines how the bar is put into the grid and styled, with the on-screen behaviour left exactly as it is now.

Today both paths do the same work. Each compares the bar it wants to show against an existing one. If they differ, it removes the old bar from gridFeatureContent and adds the new one. It then centres the bar horizontally, pins it to the bottom, gives it a margin of 20 on every side and sets IsOpen from _canShowFeatureLoadInfoBar. In the second path the existing bar is read straight from _featureLoadInfoBar. In the first path it comes from a local existingInfoBar set earlier in the method. That local is also still used by the else branch, which removes a stale bar.

I'll move the shared block into one private method that takes the InfoBar. It will read _featureLoadInfoBar itself for the comparison and hold all the layout settings. Both call sites will then shrink to a single call inside their existing conditions. Those conditions stay as they are: the not-Loaded status check with a non-null FeatureLoadInfoBar in the first path, and the selected-feature, not-Loaded check in the second. I'd rather not pass the existing bar in as a second parameter, because the second path already reads it from the field, and one source of truth is the point.

The risk is that the first path currently compares against its local, not the field. I still need to check how that local is assigned. If it is taken from _featureLoadInfoBar in the same method with nothing in between that changes the field, behaviour is the same. If it comes from somewhere else, such as scanning gridFeatureContent.Children, the swap could differ, and I'd have to keep the local or fix the field first. The local has to stay either way, because the else branch needs it. Also, nothing in this block updates _featureLoadInfoBar after adding a new bar, so how the field is kept current needs a look too.

A test should check three things. After switching features, exactly one load bar sits in the grid, bottom-centred with a margin of 20. Its open state follows _canShowFeatureLoadInfoBar. Re-showing the same bar doesn't add it twice.